The layer and filter-condition properties on this map request class throw a NullReferenceException when the backing list or dictionary has never been created. Reading the layer string on a fresh object, or assigning a layer or filter string to one, should just work. An unset layer list should read as "*".

The layer property's getter loops over layerLst.Count to build a "type:ids" string. Its setter splits the value, calls layerLst.Clear(), and refills the list. The filter-condition setter splits on ';', ',' and ':', calls filterConDic.Clear(), and adds the pairs. None of these check whether the backing field exists. If layerLst or filterConDic is still null, for example when a constructor or deserializer leaves them unset, the first touch dereferences null and throws. I guard each use locally rather than relying on every construction path to initialise the fields, because I can't be sure all paths do.

A null list in the getter means no layer selection was ever made. I return "*" for that case, keeping it distinct from an empty list, which still gives "show:". The setters create the collection lazily before the existing Clear, so repeated assignment still replaces rather than appends. Tests should cover: reading the layer string on an object with a null list gives "*"; assigning "show:1,3" to one fills the list; assigning filter pairs to an object with a null dictionary fills it.